The V10Preview1 API implementation has to compile while the project references more than one assembly that declares the IxteMex.Api namespaces. Today the projector, the notification service, the operation service and other files name contract types such as IxteMex.Api.Data.Assortment.IProduct or IxteMex.Api.Data.Orders.IOrderCombo by plain namespace. With both assemblies referenced, those names become ambiguous and the build fails. Every such reference should resolve to the V10Preview1 contract assembly, so that plugins on this API version keep getting the interfaces they were built against. Mapping behaviour must stay exactly as it is.

The Projector turns CashServer service objects into the DTOs behind the plugin-facing API. Each CreateFrom overload returns null for a null source. Most overloads then look up the id in the shared cache, cast a hit to the API interface, or build a new DTO from the local Assortment or Orders classes. Every return type and every cast is written as a fully qualified IxteMex.Api.Data.* name. The file also keeps a type alias, OrderItemCourse, pointing at IxteMex.Api.Data.Orders.OrderItemCourse. Those names assume only one assembly in the build defines IxteMex.Api.

That assumption no longer holds. Once a second assembly with the same namespaces is referenced, IxteMex.Api.Data.Assortment.IProduct can bind to either one and the compiler rejects it. The V10Preview1 contract assembly needs its own extern alias, IxteMexApiV10Preview1, and every contract type in this project has to be reached through it. In this file that covers the return types of all the CreateFrom overloads, the casts on cache hits, the OrderItemCourse alias, and the ComboGroupIdAndName key built inside the ToDictionary call for OrderRootItemsByGroups. I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so any shorter name that relied on the enclosing IxteMex.Api namespace still finds the aliased types.

The file already uses one alias per type, as OrderItemCourse shows, and I could extend that pattern. But that would mean a long list of aliases that hide which assembly each name comes from, and every new overload would need another one. Qualifying with the extern alias at each use is more verbose, but it is explicit, and the sibling files get the same form. The notification service needs it for its EntityChangedEventArgs generics. The operation service needs it for its return types and for the typeof passed to EntityNotFoundException, so the exception reports the V10Preview1 interface. Types that live in this project, such as Assortment.BarcodeContainer and Orders.OrderCookingItemComment, resolve against IxteMex.Api.V10Preview1.Data and stay as they are.

While editing the usings I drop the ones that add nothing here or that could start to collide: Guards, Brarovo.CashServer.Services.Data.Assortment, Common.Data and Orders.DiffLogs. The compiler will show whether anything still needs them. I leave Extensions, the Brarovo services usings and the two modifier schema aliases alone.

Behaviour must not change. The cache is still keyed by id alone, so a hit is cast to the requested interface and would still throw InvalidCastException if two kinds of entity shared an id. The local DTO classes have to implement the aliased interfaces, and that is worth checking. Otherwise the new return types will not accept them, or a cast on a cache hit will fail at runtime instead of at compile time. The known quirks stay as they are: a simple or child binding without a product still dereferences Product, and ToDictionary still throws on duplicate combo group keys. The other files that touch contract types need the same alias treatment, and the project reference needs the alias declared, or none of this compiles.

The main check is that the solution builds with both assemblies referenced. After that, a test should confirm three things. The objects the Projector returns implement the interfaces from the V10Preview1 contract assembly. Projecting the same id twice returns the same cached instance. GetPointOfSaleById with an unknown id throws EntityNotFoundException naming the V10Preview1 IPointOfSale type.